Using "Save as" on a stored sample report in the report tree fails. When the stored report is read back, its result fields come back as measured parameters, so the reopened view rejects them and no copy is made. Saved reports should copy cleanly, keeping their result fields.

When a stored exceedance report is loaded, each name in SelectedResultFieldNames is resolved with KnownParameters.GetParameter(selectedField). If no names are stored, Qualifier and Value are used as the defaults. The one-argument lookup probably resolves a name to a measured parameter rather than a result field. That means SelectedResultFields ends up holding the wrong kind of parameter. The view then refuses them, and "Save as" fails with an error mentioning "Parameter name: item".

The fix is to pass ParameterType.Result in both places: the loop and the default list. That tells the lookup which kind of parameter is meant. Filtering or converting the returned parameters afterwards would leave the ambiguous lookup in place. I still need to check whether other callers load result fields through the one-argument overload.

The test should reopen a saved report and run "Save as". It should assert that no "item" parameter error has been shown before running it, and then that a node named "Na and Cl copy" appears.